The grid's unbound-value handler fails on any column that has no companion "_GetUnboundValue" column, or on rows where that companion cell is empty. It throws instead of just leaving the value alone. Unbound lookups should be skipped gracefully in those cases so the grid renders normally.

Right now the handler does four things in one go. It builds the name flexGrid.Cols[e.Col].Name + "_GetUnboundValue", indexes the row by that name, calls ToString() on the result, and passes that to c1FlexGridExtender.ecGetColumnIndex. If the companion column doesn't exist, the row indexer probably throws. If the column exists but the cell is null, ToString() throws a null reference. Either way the surrounding try catches the failure, which is noisy and wasteful, and it probably happens for every ordinary column in the grid.

I'll guard the lookup with short-circuited conditions. First, check with ecGetColumnIndex that the companion column itself exists (not equal to -1). Next, check that its cell in this row is not null. Only after both pass do the existing check that the column it names exists. The assignment of e.Value from c1FlexGrid1 stays the same. Tests should cover a column with no companion, a companion holding null, a companion naming a missing column, and a valid mapping.